Callers of the operator login repository cannot add an operator without a PIN. The add method's signature demands a non-null string, so nullable-aware callers get warnings. Operators should be addable with no PIN. The entity configuration's local variable shadows its own lambda parameter, which is confusing to read.

AddOperator takes a non-nullable string for the PIN. With nullable reference types enabled, any caller that has no PIN to give is flagged, even though an operator without a PIN is a case I want to allow. Widening the parameter to string? is enough at this level. The body checks for a duplicate name through context.OperatorLogins.Any. I still need to confirm how the rest of the method stores the PIN, whether OperatorLogin.Pin is itself nullable, and whether the mapped Pin column accepts nulls. If it does not, the entity or the mapping has to change along with this.

In Build, the local is named l, and so are the lambda parameters in l.Property(l => l.Name). The outer variable and the inner parameter share a name, which is hard to follow. I'll rename the local to loginConfig and keep the lambdas as they are. The mapping itself does not change. A test should add an operator with a null PIN and confirm it succeeds, and should check that a duplicate name is still rejected.